On the Exobiology tab, I can't turn the screenshot reminder overlay on or off, and I have no way to open the sampling tool as a floating overlay. I want a toggle for the reminder and a button that opens the sampling tool overlay, so I can follow sampling progress while playing.

Right now the main form's Exobiology tab starts a journal parse off the UI thread and nothing else. The overlay forms and the StaticData flags that Module_Exobiology checks already exist, but the UI never exposes them. I'll add a checked-by-default checkbox whose CheckedChanged handler copies its state into StaticData.OverlayNotificationEnabled. I'll also add a button that opens FormOverlaySamplingTool. The designer also needs the new controls and their event wiring, and the overlay form gets a little taller.

For the button I want only one overlay at a time. If StaticData.FormOverlaySamplingTool is null I create the form, then I call Show either way. Closing the overlay should set that field back to null, probably in the form's close handling, and I need to check that it does. Otherwise a later click would call Show on a disposed form. Tests should cover three things: a reminder appears for each scan and replaces the previous one, no reminder appears while the checkbox is off, and the overlay's display tracks the main form until it is closed, after which the field is null.